The ESpeicherschacht enum carries many alias names that map onto the same few values, among them Tabelle, Rechteck, FlaechenFunktion, gesetzt and Zylinder. This makes the code confusing to read and easy to get wrong. The code should use only the canonical names Tabellarisch and Funktional, and the aliases should go away, without changing behaviour.

When a VersickerungselementDO is converted into a SpeicherschachtDO, the new shaft's Typ is set to ESpeicherschacht.Tabelle if the source type is EVersickerungselement.Tabelle, and to ESpeicherschacht.Rechteck otherwise. The table is then copied only when the new shaft's Typ equals Tabelle. Tabelle is an alias for Tabellarisch, and Rechteck is an alias for Funktional. Once the aliases are dropped from the enum, these references no longer compile. Switching them to Tabellarisch and Funktional gives the same numeric values, so the conversion keeps its current behaviour.

I keep the ternary and the table copy as they are, because the aim is only the rename. Every other use of the removed names must move to the canonical ones as well. That includes the SpeicherschachtDO checks, the ISYBAU export and the ExtranIO full-fill adjustment, and probably more places still need a look. Serialized or database values probably store the integer, so they should be unaffected, but any parsing by name should be checked. A test should convert a table-type and a non-table-type infiltration element. It should assert Tabellarisch with the table carried over for the first, and Funktional for the second.